The bovine class in the livestock-show objects (Objets.ManifElevage) no longer builds against the current core libraries. The "sex not set" value of the Belterex Sexe enum is now called NonDefini, and the code still uses the old aucun name. The partly qualified Core.DataState and Core.SortType references no longer resolve cleanly either. The class should build again and behave exactly as before: an undefined sex is still refused at validation, shown as empty, and treated as "any" when matching a section. Alerts are still saved and deleted with their bovine.

The class compares its sex to Sexe.aucun in several places. Validation refuses the record with the message "Le sexe du bovin est obligatoire." when the sex is aucun. The completeness check returns False when Me.Sexe is aucun. The one-letter sex property maps Belterex.Sexe.aucun to an empty string. The section-compatibility test skips the sex comparison when the section's sex is aucun. The enum member now goes by NonDefini, so each of these references fails to compile. The fix is a plain rename at every use. The meaning stays the same in each place: "no sex defined".

The second problem is name resolution of Core. DependanceUpdateAfterAdding and DependanceUpdateBeforeDeleting test al.DataState and item.DataState against Core.DataState.Unchanged. The NumeroSection, NumeroOrdre and AlerteIcon properties carry SortType(Core.SortType.Number) attributes. With the project's imports, "Core" is probably now ambiguous or resolves to the wrong namespace; a GallaTor.UI.Core also exists. I could add an import alias, but that would touch the file header and hide which Core is meant. For DataState I write the full GallaTor.Objets.Core.DataState, which leaves no doubt. For the sort attributes I use the bare SortType.Number, because the enum is probably already reachable through the file's imports. I still need to confirm that the bare name inside the attribute argument binds to the enum and not to the attribute class of the same name.

I leave the logic alone. Alerts that are not Unchanged still get CodeBovin set to IdBovin and are saved after adding. On deletion, alerts that are not Unchanged are still deleted, and a failure still returns False. The sort attribute on AlerteIcon still points to "NombreAlertes". In the sex property the Case Else branch already returned String.Empty, so NonDefini and any unknown value still give an empty string.

Other code probably also references Sexe.aucun or the short Core qualifier: section classes, forms and other ManifElevage objects. A search across the solution is needed before building. The core collection code also gains new saving events and the list of removed items. This class does not use them, but its alert collection may be that collection type, so its save behaviour is worth a look.

A test should check several cases. A bovine with an undefined sex fails validation and is not complete. Its one-letter sex is empty. It matches a section whose sex is undefined and no section with a defined sex. A male or female bovine is accepted by a section with an undefined sex. Sorting by NumeroSection, NumeroOrdre and the alert icon still sorts numerically. Saving a new bovine with modified alerts writes them with the bovine's id.